The video export add-in is not wired into the ribbon the way the other export plug-ins are, so users cannot reach it from the Tools group. They should find a "Video..." button next to Export Fonts and the image export, and clicking it should open the video export.

The ribbon test is a theory with one InlineData row per button. Each row gives the button id, its parent group, the plug-in type the click reaches and the label. Export Fonts and the image export already sit in RibbonGroupTools, but there is no row for video export. The ExportVideo Plugin is also moving to the current plug-in contract. It gets a Plugin attribute and async Initialize and Terminate, Terminate awaits CloseAll, and it gains the RibbonButtonExportVideo_GetImage and _GetLabel callbacks that read its own Properties.Resources. Its settings class moves into its own namespace.

Only once that wiring is in place can the shared theory cover the new button. I add one row so the button is checked like its siblings. It pins the id RibbonButtonExportVideo, the parent RibbonGroupTools, the type Plugins.ExportVideo.Plugin and the label "Video...". This relies on the resource label being exactly "Video...", which I still need to confirm in the resources. The ribbon XML probably needs the matching button entry too. The video settings themselves are covered by their own new test file.